When no key scenario applies at the end of the second wave, the battle checks for one at the third-wave start but ignores the answer. A scenario that should play at the start of wave three is therefore treated as absent. It should be honoured.

Right now `is_enable` is set from `IsEnableKeyScenario` with `TimingType.SECOND_WAVE_END`. When that returns false, the code makes a second call with `THIRD_WAVE_START`, using the same quest id and `chara_id_list`, and discards the result. The comment even says so: `is_enable` reflects only the first check. Any later logic that depends on `is_enable` therefore never sees a scenario that applies only at the third-wave start. The fix is to assign that second result to `is_enable` and update the comment to match.

I'm keeping the existing short-circuit order. SECOND_WAVE_END still takes priority, and the third-wave check runs only when the first is false, so a true first result is never overwritten. I could OR the two calls together, but that changes nothing in behaviour and would hide the ordering intent. I should still look at how `is_enable` is used further down, for example around `unit_id_list`, to confirm that a true value from THIRD_WAVE_START is handled sensibly there. A test should pin the case where only THIRD_WAVE_START matches: `is_enable` becomes true. It should also cover both checks false (stays false) and the first true (stays true).